When vehicle info lines are included in a printout, a large line height passes the room check, yet a page cannot hold even one row. The preview then never finishes. Such a line height should be refused with the real maximum, and any allowed value should print normally.

Right now the print handler only checks that two lines fit: it compares `nPrintHeight` with `lineHeight * 2` and reports `nPrintHeight / 2` as the limit. With a vehicle line ticked, a page needs more than two lines before any row can go on it. Each ticked vehicle line (`bPrintVehInfo1`, `bPrintVehInfo2` equal to `bInc`) takes a line, and so does the blank line after them. The column header needs one more, and then the row itself. So a line height can pass the check and still leave no room for a row. That is probably why the page never moves on a row while `HasMorePages` keeps asking for another page. I could instead detect the lack of progress inside the row loop. Refusing up front is better because it can tell the user the largest usable value.

So I count those lines, from two up to five, and check `lineHeight * nLines` against the printable height. The limit in the message uses integer division, so it is a whole number that itself passes. An exactly equal fit is still allowed. The comment needs updating to match. In the tests, the preview helper has to accept an expected message count. The tests should pin three things. A too-large height shows one message and produces a single page. The stated maximum, 125 in the fuel test, prints all pages. The normal preview button produces no messages.